The DeviceStates flags are named inconsistently. One file's filter uses Bad and Good, another uses MissingDevices, OutOfDateDevicesWithDrivers, SystemDevices and UpToDateDevicesWithDrivers. This makes filtering by state confusing for callers. The flags should have one set of short, descriptive names, NoDriver, OutOfDate, System and UpToDate, used the same way in every device filter, with no change to which devices each one selects.

This filter loop tests deviceState with `(deviceState & Flag) == Flag`. It checks DeviceStates.Bad, which picks devices that have a driver but an out-of-date one (`!HasNoDriver && IsDriverOutOfDate`). It also checks DeviceStates.Good, which is the last check in the loop: it skips devices that are not up to date and also excludes system and driverless ones. The other device list filter expresses the same two cases as OutOfDateDevicesWithDrivers and UpToDateDevicesWithDrivers. Because the enum members are being renamed to OutOfDate and UpToDate, the old Bad and Good references here would no longer compile, so they move to the new names.

The conditions and the order of the checks stay exactly as they are. The `continue` statements still rely on the UpToDate check being last. Only the flag names and the comments that mention them change. Any other callers of the old names probably need the same rename. A test should confirm that each flag still returns the same devices as before. It should also confirm that OutOfDate and NoDriver never both select the same device.